The test arena helper always builds its room's zone with no environment buff, so a combat test cannot check what a zone-wide buff does to the hero, such as a slow that halves move speed. Tests for buffs and stats need to build the arena level with a chosen environment buff and see it kept on the spawned hero. Tests that do not choose a buff should behave exactly as they do now.

Right now Arena.Level builds a LevelManager GameObject with a Zone and one Room, and it calls zone.SetUpInEditor with WeatherID.None and a hard-coded null for the buff argument. That fixes every arena zone to have no environment buff. The new buff test wants a "Slow" BuffTemplate that scales MoveSpeed by 0.5. It also wants to assert that the hero keeps the buff and moves at half scale. With the null in place there is no way to get that buff onto the zone, short of poking the Zone after the level is already running. That would probably miss whatever applies the buff while the level spawns.

The simplest fix is an optional BuffTemplate zoneBuff parameter, default null, placed last after furnish. It gets passed straight to SetUpInEditor. Existing callers keep their arguments and still get a null buff, so their behaviour stays as it is. I also extend the doc comment to say the parameter is the room's environment buff. The test sets zoneBuff by name and asserts, among other things, HasBuffOfTemplate(slow) after the level is running, a MoveScale of 0.5 on the stick, and that the slow is still present after the hit-invulnerability buff has expired.